In the method that scrolls the level map to a given game level, a local variable called `index` holds the level's position within its row, while the nearby comment calls it a slot. It is easily confused with the item index passed to `MovePanelToItemIndex`. The naming should be consistent, with no change in behaviour.

The method works from `gameLevel`. It computes `group` as blocks of 30 levels and `value` as the level's 1-based position within the block. It then uses the thresholds 9, 17 and 24 to pick a row `mod` from 0 to 3 and a position within that row. It calls `_loopListView.MovePanelToItemIndex(group * 4 + mod, ...)` with an offset of (4 − position) / 4 × 700. The position is stored in a variable named `index`, right next to a call whose first argument is the real list item index. The comment above the call already speaks of a "slot", so the code and the comment use two words for one thing.

I'm renaming `index` to `slot` in every branch and in the offset expression, and leaving the comment as it is. "Slot" says what the number means, and I could have reworded the comment instead, but "index" would still clash with the item index. This is a rename only. No thresholds, subtractions or arithmetic change, so nothing outside this method needs touching. Any test here would only confirm that the item index and offset passed for a given `gameLevel` are the same as before.